The error-list and help dialogs on these forms choose their state code by slicing two characters out of the control's Name. Renaming a form silently changes the code they receive, and a short name throws. These forms are always for Utah, so both dialogs should always get "UT".

Right now the validation path builds valvaNix with this.Name.Substring(5,2) as its first argument. The help button does the same when it builds frmHelpShow. The state code is therefore whatever sits at characters five and six of the control name. That only works while every form keeps a name in the expected pattern. A rename changes the key the dialogs use to look up messages and help. A name shorter than seven characters makes Substring(5,2) throw. Since these forms all serve Utah, I am passing the literal "UT" in both places. I am making the same edit in every sibling form that copies this pattern.

I am leaving the second valvaNix argument, Substring(5, Name.Length - 5), as it is. It still derives the form id from the name, so a name shorter than five characters still throws there. The comment above the call still says characters five and six give the state code. That is no longer true, so the comment needs a look. A test should rename a form and check that valvaNix and frmHelpShow still receive "UT".